The shop test class carries its own way of getting past the first-session tutorials (Next on the welcome, then Skip). It accepts whatever tutorial happens to be shown, so a tap can land on the wrong one. The settings and rooms tests each keep their own copy of the same steps. Every test that needs a fresh, tutorial-free session should get there one shared way, and that way should check that it taps the tutorial it expects.

ShopTests has a private BootPastTheTutorials that boots, taps Next and then Skip through a TapTutorial helper, and asserts that no tutorial is current. TapTutorial polls every 0.1s for up to 30s and taps the first shown tutorial whose button is active. It never checks which tutorial that is, so during the handover between tutorials it can tap the wrong one. OpenShop and TheInventoryHidesItselfAfterItsTimeWithoutInput both use it. GameTest already has BootAndEndTheTutorials, but its loop has the same loose check. SettingsTests and RoomsTests each add their own variants keyed on tutorial ID.

I'll make GameTest the single place for this. Its TapTutorial will take a tutorial ID and a next/skip flag. It waits for the view controller's _currentTutorialDataModel to carry that ID, for the view to be shown and for the button to be active. Then it taps through UICamera.Tap, asserts the tap landed, and fails with the ID if the tutorial never appears. BootAndEndTheTutorials calls it for TutorialWelcome with Next, then TutorialGameState with Skip, and asserts CurrentTutorial is null. Then I'll delete the shop copies and call the shared method from both shop call sites. Settings and rooms drop their copies as well, but rooms still asserts the bedroom state and settings still sets the localisation. The existing shop and inventory tests are enough to pin this down, because each one depends on reaching a session with no tutorial running.